The invoice query and statistics screens give wrong or broken results. Setting the positive/negative or voided filter fails or misbehaves, and every query lists each invoice three times. The "more" pickers for customer, service, declaration date, receiver, sender and purchase show fixed built-in lists rather than values from the invoice data, and cancelling a pick does not reset the field. Grouping by customer crashes when an amount has decimals. I want each filter to work, each invoice to appear once, pickers to offer values from the stored invoices, and totals that handle decimal amounts.

At present, the positive/negative filter and the voided/not-voided filter each add a subquery. It selects a.rowid from invoice a left-joined to invoice_base b on MainColumn0 and MainColumn1, then tests a bare MainColumn18 or MainColumn20. The test is meant to use the invoice_base values. If invoice also has those columns, SQLite probably rejects the name as ambiguous or binds it to the wrong table. I will qualify both as b.MainColumn18 and b.MainColumn20. That states the intent plainly and matches how the join columns are already written. The change goes in both places that build these clauses: the sql3 block for the main query and the sql block for the third query tab.

The tripled rows come from sqlAll. For each tabItem value from 0 to 3 it wraps sql, sql2 and sql3 in a union all and then orders by a per-tab column. The three statements carry the same filters, which is why the same invoice comes back three times. The related window confirms this: its comment now calls the three statements the same query and runs only the first. I could add DISTINCT or switch to UNION, but that hides the cause and could still merge rows that are genuinely identical. So sqlAll will select from sql alone and keep the same order by column for each tab. I'll leave sql2 and sql3 as surplus format arguments so the filter-building code stays in step. Tabs 0 to 3 keep Remark01, MainColumn8, MainColumn10 and MainColumn1 as their sort keys.

For the pickers, SelectWindow currently receives labels such as "内置客户名称列表" with "全部" or "No" as the second argument. I will pass it a "select distinct … from invoice order by …" query plus the column to read instead, so the choices come from stored data. The other window makes the same move for its Hztong pickers. The cancel check compares against "撤消选择", but the sibling code now tests for "0.00". That is probably what SelectWindow returns on cancel, and I will confirm it there. I'll use the same sentinel so that cancelling puts back "全部", or "No" for purchase.

Because the ordinary assignment runs before the cancel check, a cancel briefly writes the sentinel into the text box before it is overwritten. That ordering stays as it is. The column for each picker needs a look against the grid before I commit to it. Customer reads MainColumn1, receiver MainColumn8, sender MainColumn18 and purchase MainColumn15. Service and declaration date would both read MainColumn3, and I should confirm that is right for the date picker.

In the per-customer merge, 成本, 支出现值 and 设备 are already summed with double.Parse, but 金额 uses int.Parse. Any amount such as "12.50" throws a FormatException and stops the merge. Switching 金额 to double.Parse makes it match its neighbours. The merged value then becomes a double, and that should fit the column if it already holds decimals.

Tests should cover several cases. With 负数票 selected, only rows with a negative invoice_base MainColumn18 should return, with no SQL error. 已作废 should return only rows with MainColumn20 = 1, and 未作废 should exclude them. A query on each tab should return each invoice once, in the stated order. Each picker should list distinct stored values, and cancelling should restore "全部" or "No". Two rows for one customer with decimal amounts should merge into their exact sum.